When the second index's keys are all contained in the first, the unsorted outer join and the lookup join return position arrays in the wrong direction. Values from the second side land in the wrong rows, or the array has the wrong length. Both should return, for each row of the result index, where that key sits on the other side.

LookupJoin returns rightIndex as the result but builds p with rightIndex.Lookup(leftIndex). Going by the call, that map runs from the left keys into the right. Callers use p to pull the other side's values into the result's rows, so I reverse the call to leftIndex.Lookup(rightIndex). I should check Lookup's exact contract to confirm this gives one entry per key of rightIndex. UnsortedOuterJoin has the same issue in its fast path. When adding the second index creates no new keys, it returns rightIndex with p1 null but hands back lp as rightPositions. lp probably holds, for each key of the second index, its position in the first. That is the reverse of what callers need, and its length is that of the second index, not of the result.

Rather than ask the hashing code for a second map, I invert lp into a new array. I fill an array of rightIndex.Length with -1, then write i at lp[i]. Result keys the second side lacks stay at -1, which an outer join needs. The doc comment needs updating to match. Tests should use a second index that is a proper subset of the first, in a different order, and check the length, the -1 entries and the placement of values.